The peer test harness can start peers, connect clients, tick frames and stop everything, but a client cannot leave the server while both sides keep running. That means nothing can check that the server notices a departing client and stops listing it as ready.

Today PeerHost starts peers, ticks them through PeerSide.Frame and tears them all down with StopAll, which ends every peer through OnDestroy. There is no way to drop one client's connection and then watch how the server reacts. A leave test needs the client process to stay alive so that only the link goes away. I'll add a PeerHost entry point that runs a PeerSide method on the client. That method gets ZNet.instance.GetServerPeer() and closes its m_socket, reusing the ZSteamSocket set up in Connect. Closing the socket is better than destroying the peer because the rest of the game state survives, and closing it from the client end mirrors a real quit. Both ends should notice the drop on their next tick, so the test has to tick before asserting.

The networking test renames the join test to cover leaving as well and subscribes to Peers.Left. After the disconnect it ticks twice. It then asserts that the server's last event is "left" for c2 and that the ready set contains only c1. The other changes probably raise Peers.Left when the server sees the closed socket, and that still needs a look.